The monitoring app should e-mail someone when a machine needs attention, and that needs automated coverage. Today the test fixture that stands up a plant cannot show this. Its remark tag is fixed at "running", so a test cannot start from a different machine state. It also has no way to adjust the form between loading and starting detection, which is where mail settings would go. And nothing captures outgoing mail. I want tests that start a plant in a chosen state with mail configured, then check exactly which mails were sent and what they say.

The Plant fixture writes machine.ini, detect.ini and tags.txt, points the middleware answer at a canned reply, and builds a MainForm. It runs MainForm_Load and clicks metroButtonStartDect_Click. Callers can only append text: extraIni goes on the end of the machine section and extraTags goes on the end of tags.txt. The tags file always contains M01_REMARK=running. That means a test wanting a different remark could only append a second M01_REMARK line, and which one wins depends on how tags.txt is parsed. I would rather not rely on that.

So I am moving the remark line out of the fixed tag text and into a tags parameter that defaults to "M01_REMARK=running\n". Existing tests get the same tag lines as before, though the remark line now comes last in tags.txt. A mail test can pass its own remark, or any other extra tags, without a duplicate key. The extraIni parameter goes away. I still need to check every Plant caller and move any that passed extraIni or extraTags onto the new shape. Anything that really needed extra ini keys has to get them some other way.

The second gap is timing. Mail settings, or anything else a test wants to set on the form, must be in place after MainForm_Load has run, or load could overwrite them. They must also be set before the start-detection click, because that click begins the work that may send mail. A callback taking the MainForm, run between those two calls when it is not null, covers this without the fixture knowing anything about mail. Editing the ini text instead would tie the fixture to however the app stores mail configuration, which I would rather not assume.

To observe mail I need a receiver the test owns. A real mail server is out of the question, and faking the sending code would skip the part I actually want covered. I am adding a minimal SMTP listener on the loopback address, bound to port 0 so parallel runs do not collide, with its Port exposed for configuration. It accepts clients on a background thread and greets with 220. It replies 250 to each command and records the command lines as the envelope. On DATA it replies 354 and collects text until the lone "." line, then stores the envelope plus body as one entry in Mails under a lock. It ends with 221 on QUIT. Dispose stops the listener. The blocked accept then throws and the thread exits.

There are limits to keep in mind. Lines are stored as received, so dot-stuffed body lines keep their leading dot. Assertions should look for distinctive substrings rather than exact text. Readers must lock Mails as well. Mail is sent asynchronously from the test's point of view, so tests will need to wait or poll until the expected count arrives rather than read the list immediately. Several mails on one connection each become a separate entry, because the buffer is cleared after each DATA.

The tests should pin down a few things. Starting with a normal remark sends nothing. Starting in the state that should alert sends exactly one mail. That mail's envelope names the configured recipient, and its text carries the machine identity and the remark. The existing plant tests, now on the default tags, should behave exactly as before.